The ported game code is full of casts that do nothing, and they make simple geometry and action code hard to read. Utils rounds positions and sizes with a doubled float-of-int cast, and it casts an action sequence to CCAction just to pass it to runAction. The same noise appears across the screens and menu classes. I want these helpers and their callers to read cleanly, with no redundant casts. Behaviour must stay exactly the same: the same pixel snapping, the same retina rect sizes and the same popup animations.

Utils.transformToPixelPosition adds a half in the direction of the sign, truncates each coordinate to int, then casts back to float before building a CGPoint. The retina branch does the same for the halved size and the centred rect. The popup helpers wrap the result of CCSequence.actions in a (CCAction) cast before calling runAction. The (float) step adds nothing. An int passes to a float parameter by implicit conversion, and the truncation the code needs happens in the (int) cast. The (CCAction) cast is probably redundant as well, because the sequence type should already derive from CCAction. Before I drop it I want to check that runAction has no overload that the cast was choosing.

I keep the (int) casts because they do the work: they snap to whole pixels and they truncate toward zero, which is what makes the ±0.5 delta act as round-half-away-from-zero. I could replace them with Math.Floor or Math.Round, but that would change results for negative values and for exact halves, so I won't. I only remove the outer (float), and the arithmetic stays identical. I still need to check that CGPoint, CGSize and CGRect have no int-specific constructor overloads that would be picked up once the float cast is gone. If there are none, the same float constructor runs. The odd-size sizeDelta logic and the rect's negative half-offsets stay as they are. The same cleanup goes through the related classes, such as EndlessEndLevelScreen, MultiMenuOption and AchievementPopup, in the same spirit.

A test should pin the existing outputs of transformToPixelPosition. It should cover positive and negative fractional positions, values just below and at .5, and both even and odd widths and heights, so the half-pixel offset still appears only for odd sizes. For the retina rect, it should check that odd cocos sizes still truncate and that the origin is the negated truncated half. For the popup helpers, it should check that the scale tween still runs before the supplied callback action.